GetBlkCpPotGroupXml returns its cached table whenever the cache has not expired, whatever block names it is asked for. A call for a different set of names within the expiry window gets back the rows of the earlier call. Results should always match the names requested.

Right now the cache check only asks mCacheBlkCpPotGroup.IsExpired(), and the comment even says blkNames takes no part on that path. The SQL is built from blkNames, so the cached DataTable belongs to whichever name list filled it. Any call within the window with other names therefore gets stale or wrong rows. I could drop the cache or clear it on every call, but that gives up the benefit for the common case of repeated identical lookups. Instead I'll key the cache on the names. I'll join blkNames with "\n" into a string, treating null as empty, store it in a new field next to mCacheBlkCpPotGroup, and serve the cache only when it has not expired and the strings match.

The stored key is set together with SetCache, before Fill, so it always describes the table that is being filled. I'm comparing in order, so the same names in a different order cause a refetch. That is acceptable because it only costs an extra query. A test should call the method with one name list, then with a different list within the window, and check that the second result reflects the second list. It should also check that a repeat of the same list still comes from the cache.